The read methods of the transport data reader all name their pinned buffer pointer `lParam`. That name suggests a Windows message parameter, but the pointer only ever points into the reader's own `_data` buffer at `DataPosition`. Anyone reading or reviewing these unsafe blocks is misled about where the bytes come from. I want every typed read, including strings, integers, booleans, Guids, byte arrays, doubles, colours, points, sizes and rects, to use a name that plainly says it is a pointer into the data buffer. Behaviour must stay exactly the same.

Every read method in this reader follows the same pattern. It checks `HasData` (the string reader checks `numOfBytes > 0` instead). It calls `CheckRange(DataPosition, size)` and then pins `&_data[DataPosition]` in a `fixed` block. It then reinterprets the pinned byte pointer as the target type: it dereferences it as `sbyte`, `short`, `int`, `long`, `double` and so on, indexes it for the boolean and colour readers, or copies through it with `Marshal.Copy` for strings, Guids and byte arrays. The pointer is local to each `fixed` statement and never leaves it.

The trouble is only the name. `lParam` is the usual name for the second parameter of a Win32 window message. A reader seeing `*(int*)lParam` could easily think the code is unpacking a message argument or a caller-supplied address, not reading from the object's own array. In unsafe code, knowing where a pointer points is exactly what a reviewer has to reason about, so a misleading name costs real attention. I'm renaming it to `pData`. That follows the common pointer-prefix convention and ties the name to `_data`, which is what it pins.

The repetition might tempt me to go further. I could pull the pin-and-cast into one generic helper, or replace the unsafe reads with `BitConverter` or span-based reads. I'm not doing that here. Those changes affect codegen, alignment assumptions and possibly endianness handling, and they deserve their own review. A mechanical rename can be checked by eye and cannot change behaviour. So I keep every `CheckRange` size, every cast and every `Marshal.Copy` call as it is, and only substitute the identifier. That includes the rect reader's intermediate `var p = (int*)...` and the two methods that both return `(ulong)(*(long*)...)`.

Since this is a rename inside tight scopes, the edge cases are about name collisions rather than data. Each `fixed` block declares its own pointer, and none of the touched methods seems to have another local or field named `pData` that could be shadowed or confused. I'll still confirm this when I build. The colour reader indexes `[0]`, `[1]` and `[2]` through the pointer, and the point and size readers index through an `int*` cast. All of those stay the same apart from the name. One `fixed` line has trailing whitespace, which I leave alone so the change stays a pure rename.

Nothing outside these methods should need to change, because the identifier is local. I'll still search the rest of the file and the project for other `lParam` uses that follow the same buffer-pinning pattern, for example in any write-side methods. If they exist, they should probably get the same name so the two halves read consistently. Genuine Win32 interop code that really handles message parameters should keep `lParam`.

For tests, nothing new needs to be asserted, because behaviour is intended to be identical. The existing round-trip coverage should pass unchanged. If that coverage is thin, the useful thing to pin down is that each typed read returns the expected value at a non-zero `DataPosition`. That means signed and unsigned integers of each width, booleans for zero and non-zero bytes, a Guid, a byte array of the stated length, a double, a colour's three channels, and the point, size and rect components. It also means `CheckRange` still rejects a read that runs past the end of the buffer.